The tray app's agent state code uses status names that do not match the status types it depends on. It references an "attached and analyzing" app status, a "not installed" sensor status, an "other" health value, and a `teamServerStatus` argument name, and the form controls and service client code have similar mismatches. The code probably does not build, and the status logic describes states the service does not report. The agent state should use the real sensor, app, health and connection status values so that the tray shows the right status and health.

The agent state starts its connection as `ConnectionStatus(teamServerStatus: TeamServerStatus.Unknown)` and defaults `_serviceSensorStatus` to `SensorStatus.NotInstalled`. The two "being analyzed" flags map true to `TelrarioApplicationStatus.AttachedAndAnalyzing`. The sensor status setter forces `IISFullAppStatus` to NotLoaded when the sensor is NotInstalled. The health refresh gives `TelrarioHealth.Other` when the service is installed but not running. Other code that runs with this already treats the sensor as Stopped or Running; the service comm client compares against `SensorStatus.Stopped`, for example. So these names probably no longer match the enum definitions and the constructor's parameter name.

I will change the references here to match the types, not add members back to the enums. That means `status:` for the constructor argument, `Analyzing`, `Stopped` and `NotRunning`. The form controls, action panel, sensor polling and app pool marking get the same treatment. Adding alias members such as NotInstalled to `SensorStatus` would also fix the build, but it would keep a sensor state that the service never reports, and the UI would need branches that can never run.

The meaning changes in a few places, so I need to check them. The condition that forces the full IIS app to NotLoaded now fires on Stopped rather than NotInstalled, so a stopped sensor clears that app's status after the sensor event. That can raise the app status event and refresh health again. The default sensor value is now Stopped. If the setter only acts when the value changes, which it probably does, an early assignment of Stopped raises no event. I need to confirm that the first poll still updates the UI. In the health refresh, Starting, Stopping and Stopped now give NotRunning. NotInstalled and Running with Disconnected still give Error, and the comment needs to say the same.

Tests should cover the following. Setting each "being analyzed" flag to true gives Analyzing for its app, and false gives NotLoaded. Moving the sensor from Running to Stopped raises the sensor event and then leaves `IISFullAppStatus` at NotLoaded. The health mapping gives Error for NotInstalled, Error for Running with Disconnected, and NotRunning for a service that is installed but not running. The initial connection status is Unknown.